The TordeLio export breaks when a guardian has no postal code. Users are loaded from the database with null in every text column that is NULL, but the export code, and probably the Primavera export too, reads values such as CodigoPostal.Length and expects a string. A guardian saved without a postal code therefore breaks the export instead of going to SIGEAlunos.

Loaded users should carry empty strings for missing text, as those callers expect. Places that fall back from NomeCompleto to Nome should still fall back when the full name is missing.

Today `InitFromReader` checks `IsDBNull` before reading each text column of the user row. It assigns null when the column is NULL and `GetString` otherwise. That covers the identity fields, the address and postal code fields, phones, emails, external keys, the password-related strings, and `Empresa` and `NumeroSegurancaSocial` further down. Numeric, date and boolean columns are read directly. Each string property of a loaded `Utilizador` can therefore be null.

The export code reads `CodigoPostal.Length` to cut the postal code into four digits and an extension. With a null postal code that is a null dereference, so one guardian without a postal code takes the export down. The Primavera export does the same kind of read. `GetString` on the `MioDataReader` already returns "" for NULL. So the null only exists because this loader adds the `IsDBNull` guard itself.

I could patch every caller that touches a string property. But that means finding every `.Length`, `.Trim()` or `.Substring` on a user field across the exports, and the next caller would hit the same trap. The callers already treat these as always-present strings. So I'll drop the guard for all the text columns and let `GetString` do its NULL-to-"" conversion. I'll add a comment on `InitFromReader` so nobody puts the guard back.

The catch is code that relied on the null. Several places build a display or account name with `NomeCompleto ?? Nome`. With "" instead of null, the coalesce never falls back, and a user without a full name would get an empty name. That affects the plan created for a user's account in two places, `UtilizadorNome` in REAP, and the name of a `Terceiro` created from a user. Each of those becomes `string.IsNullOrEmpty(NomeCompleto) ? Nome : NomeCompleto`. Other `?? ` or `== null` checks on user string fields may exist elsewhere and still need a search. I also need to look at whether saving a loaded user now writes "" where NULL was stored before. That matters for any query that filters on `IS NULL`.

Properties on a freshly constructed `Utilizador` that was never loaded are not touched by this. A user built in code and exported without a reload could still carry null. For the TordeLio test path that's fine, because the export reads users back from the database. A change like this should not touch non-text columns such as `BIValidade`.

The TordeLio test should insert a second guardian with no postal code, saved before the one with a postal code. It should then assert that both land in SIGEAlunos as inserts: one with the cut postal code and extension, the other with none. The query should group both rows ordered by process number, using `IFNULL` on `CodPostal`, so an empty or NULL postal code compares cleanly. Because other tests save users moments earlier, the test should clear SIGEAlunos first. It should also set `LastExportAlunos` from the database's own `NOW(3)`, formatted to milliseconds, rather than the application clock minus a second. That way only these two guardians count as changed.